The model grooming look dialog is built by one long async method in which everything is a local captured by lambdas: the look rows, filtering, tab switching, background syncing, mutations, the create and edit requests, and the close-time image cleanup. It is hard to follow, hard to change, and closures can quietly share state. I want the dialog's inner behaviour moved out of that method, leaving the method to own only the window and what happens after it closes. Users should see no difference in filtering, syncing, picker mode, image cleanup, or opening authoring after "制作妆发".

Right now the method creates a linked cancellation source, the image, pending-task and thumbnail-lease lists, the filter box, tabs and rows, then wires everything through inline lambdas. Locals such as createRequested, editRequested, render, mutating and metadataReady are shared by the Render closure, the filter and tab handlers, the create button and the Closed handler. The finally block cancels, bumps render so any in-flight render sees its result as stale, awaits the pending loads while swallowing only OperationCanceledException, calls TerminateRunningLooks, and clears dialogOpen. After that, authoring opens if a create was requested and the view is still active.

The trouble is that all of this mutable state lives in captured closure variables, so no single place owns it. I plan to put it in an editor object, ModelGroomingEditor, which holds the view, model, dialog, token and cancellation source, rows, filter, tabs, state text, footer, image and lease lists, metadataReady, render, and the create and edit results. The method keeps building the window. It hands these objects to the editor and subscribes the editor's methods to Closed, Opened, TextChanged and SelectionChanged. The close and create buttons call editor.Close and editor.RequestCreate instead of inline lambdas. The finally block bumps editor.render, and the authoring call reads editor.createRequested and editor.editRequested.

I could keep the locals and only pull out the big Render function, but the mutating flag, render counter and create and edit results would still be shared across the boundary by reference. Putting them on one object makes that state explicit. A full view-model rewrite would be far more work than the problem needs.

The close-time teardown has an order that must stay intact. Loads are cancelled first, so no loader can set a source on an image after it has been cleared. Then image sources are cleared, except the portrait panel's image, which still shows after this dialog closes. Then the bitmaps are disposed under the bitmaps lock that loaders use to add to the list. Finally the thumbnail leases are released. I will split this into two Closed subscriptions, OnDialogClosed first and ReleaseImages second. Because they run in subscription order, cancellation still happens before the images are touched. The image tuple's first element is renamed from Image to Picture, so that code inside the editor referring to the Image type is not confused by a tuple member of the same name.

TerminateRunningLooks no longer belongs in the method's finally block. That work has to still run after the dialog closes. The natural home is probably the editor's close or mutation path, and I need to check where it lands so running looks are not left going. The dialogOpen guard still clears only after the pending loads finish, and authoring still opens only once teardown is complete and Active is true.

Tests should cover these points. Typing in the filter or switching tabs re-renders, but programmatic changes during a mutation do not. Closing the dialog disposes the bitmaps and releases the leases, but leaves the portrait panel's image source in place. In picker mode there is no create button. "制作妆发" opens authoring only after close, and only while the view is active. A second open request is ignored while dialogOpen is still set.